Leader-skill levels are being added to the wrong counter. A member whose second style matches the leader's first style raises the second style's level instead of the first. A member whose first style matches the leader's second style raises the first instead of the second. Each matching member should raise the level of the leader style it matches, so team leader bonuses come out right.

In the per-member loop, I check each member card against the leader's styles ls1 and ls2. A match against ls1 through card.Style1No correctly adds lCard.Style1Lv to LsLv1. A match through card.Style2No instead adds it to LsLv2, and the comment says this is intended. For ls2, a match through card.Style1No adds lCard.Style2Lv to LsLv1, which mixes the counters again. The rule should be that the counter follows the leader style that matched, not the member slot that matched. I change both misrouted branches, which are the ls1/Style2No case and the ls2/Style1No case, and I rewrite the comment to say that a second-style match also raises LsLv1.

The ls2/Style2No branch probably already adds to LsLv2, but its body needs a look. The if/else-if order stays as it is, so a card matches each leader style at most once. A test should build a leader with two styles and members that match each one through either slot. It should then check that LsLv1 grows only by Style1Lv and LsLv2 only by Style2Lv. Anything that reads LsLv1 and LsLv2 later will see different totals, and that is worth checking.